A chat guess sent with "#answer" is acted on whenever it is that player's turn, even when the on-screen answer box is hidden, such as during a reveal. A stray guess at that moment can count as a wrong answer and add a strike. Chat answers should be taken only while the answer box is shown, the same as typed answers. The chat tests should cover this.

Right now, when a chat line contains "#answer" and the sender is the player whose turn it is, feud queues answer() on the main thread through UnityMainThreadDispatcher. Nothing checks whether the answer box is up. A guess that arrives during a reveal therefore goes through answer() just like a real one, and that probably records a strike. The fix is to check answer_Holder.activeInHierarchy inside the queued action, not when the message arrives. That check reads a Unity object, so it belongs on the main thread. Doing it at run time also judges the box's state when the answer is actually processed. I add the same check to both the player1 and player2 branches. The #vote path has a related race: StartVote replaces the vote lists on the main thread. So I queue votes the same way and re-check votingOpen at that point.

In ChatTests, the test gets a new name that includes the condition. After the correct answer, while the reveal is running, it has alice send "#answer nothing". It waits until the log contains "#answer nothing alice", then waits for Game.AnswerShown, then asserts that strikes is still 0. Disposing the Viewer can close its reader with something other than IOException, so the reader thread's catch becomes broader.